Several UI scripts call `.gameObject.SetActive(...)` on fields that are already GameObjects, such as `Clouds` in the progress bar. GameObject's `.gameObject` returns the object itself, so the hop is noise. The cleanup is wanted for readability and to reduce analyzer warnings, with no change in behaviour.

In `GUIProgressBar`, `Clouds` is toggled with `Clouds.gameObject.SetActive(...)` in `Show` and again after the cloud "Out" animation in the coroutine. Elsewhere the class calls `ProgressLayout.SetActive` and `GiftLayout.SetActive` directly. The same pattern shows up in `GUILetter` for `SelectedGameObject` and in `UIBigReward` for `Parrent`. That file calls `Parrent.GetComponent<CanvasGroup>()`, which works on either a GameObject or a Component, so I still need to check the field's declared type there. If these fields are GameObjects, `.gameObject` only returns `this`. Dropping it changes nothing at runtime and makes the calls consistent.

I won't change the fields to Transform or Animator types, because that would mean reassigning them in the inspector. In `GUILetter` I'm also removing the unused `distence` and `speed` locals. That leaves `direction` still declared, and the lerp loop needs a quick check that it doesn't depend on them. The other affected files probably need the same edit. Compile success is the main check. A play-mode test could confirm that the clouds still appear and then disappear before `GiftLayout` shows.